Reading measurement lines through GetMeasurementLinesById does not give the same objects as GetByMeasurementId for the same measurement. The lines come back with their Id set to the line code instead of the row's key. The process type property is filled from the MeasurementProcessType column. Some enum-typed properties depend on a separate column list that has to be kept in step with the entity by hand. Code that saves or compares lines can therefore act on the wrong values. Both ways of loading a measurement's lines should return identical, correctly mapped lines.

GetMeasurementLinesById builds its own SELECT over IV_C1_MeasurementLine with an explicit column list and aliases. It sends that text through ToSQLAnsi and runs it with Query<MeasurementLine>. The doc comment on it says plainly how it differs from GetByMeasurementId: MsrLineCode is aliased to Id, the enum-typed properties are filled from their raw columns, and CalculationType is read twice. The measurement id is interpolated straight into the WHERE clause.

Several of those aliases cause real mismatches. Id comes from MsrLineCode, so any caller that takes a line from this method and then updates or looks it up by Id probably targets the wrong row, or none. The LineProcessType property is filled from MeasurementProcessType, while the LineProcessType column itself goes to LineProcessTypeEnum, so the two properties can disagree for one row. MeasurementLineSource appears twice, once aliased and once bare. Every column added to the line table later has to be added here as well, and nothing enforces that. The cause is a second, hand-kept mapping of the same entity next to the one GetByMeasurementId already relies on.

My plan is to make GetMeasurementLinesById simply return GetByMeasurementId(measurementId) and drop the comment that describes the divergence. I could correct each alias one by one, but that keeps two mappings alive and they would drift apart again. Keeping the method, rather than deleting it and repointing its callers, leaves its public signature unchanged. Elsewhere, GetMeasurementById is also moving to load the header plus its lines through the table mapping, filtered on MeasurementId. That suggests the mapped entity is now the intended single source of truth for lines. GetByMeasurementId must already return a List<MeasurementLine> for the delegation to compile.

The riskiest part is callers that came to depend on the old shape. I still need to check every use of GetMeasurementLinesById. In particular I want to see whether any of them reads Id expecting the line code, or reads LineProcessType expecting the measurement-level process type. Any such caller should read the proper property instead. I also need to confirm that the entity mapping used by GetByMeasurementId fills the enum-typed properties (MeasurementByEnum, LineProcessTypeEnum, CalculationTypeEnum, GuaranteedMinimumTypeEnum, GuaranteedStatusEnum, GuaranteedMinimumStatusEnum, MeasurementLineItemSourceEnum). Those were filled explicitly here. If the mapping treats any of them as computed or unmapped, they would come back empty or at their defaults. A measurement with no lines should still give back an empty list, not null. That depends on GetByMeasurementId, which I expect ends in a ToList, but I should check it.

Other small query fixes are going in alongside this in other repositories. Examples are ToSQLAnsi being applied to the whole concatenated query text, and ToList being moved inside the Get call. They are separate from this one and do not change what I do here.

A test should load a measurement that has several lines, call both methods and assert that the results match property by property. It should assert that each line's Id equals the row's key and not MsrLineCode, that LineProcessType reflects the LineProcessType column, and that the enum properties hold the stored values. One further case is an id with no lines, which should give an empty list.